The second batch of enemy tests has nothing for the cocoon enemy (enemy 7) or the crawlers it spawns. That gives no guard on a long chain of behaviour. The cocoon should settle onto a free cell shortly after it spawns. It should fire a homing bullet on a fixed period that hurts the player. At zero hp it should burst into three crawlers. Those crawlers should be stunned by the roar, chase and bite the player, and drop a death body and loot when killed. I want one end-to-end test covering this chain so that regressions in any link show up.

The test class already has scaffolding I can reuse: Level.build with a room(), helpers like child, prefab, enemy<T, TAnim>, shoot, roar, until, state, clip, count, flat, and an errors check on Debug.lines. The earlier test ends by checking a piece's y position and that no errors were logged, so I follow that style. The job comment says the cocoon moves to a free cell at step 2 and fires every 350 steps. I build the cocoon by hand in the build callback: tag "enemy", a BoxCollider, pps_obj_s, and enemy7_cocoon_s with hp 40. It also gets mesh/mesh2 children (mesh2 with an Animator and enemy7_cocoon_animator_s), two particle effect children, and effect prefabs. The bullet prefab comes from a GameObject with cocoon_bullet_s. The crawler prefab comes from the existing enemy<enemy7_s, enemy7_animator_s> helper.

Before the cocoon relocates, damage should be ignored. So I shoot it right away, run three frames and assert hp is still 40. Then I check that its position snapped to a cell centre: the fractional x and z parts are both 0.5. The create_eff should appear at y 0.5. I avoid asserting an exact cell, because "free cell" depends on room layout and any randomness in the choice.

For the shot cycle I let 250 frames pass and require both particle emissions still enabled. Then I wait up to 100 frames for a bullet, which puts it within the 350-step window without hard-coding the exact frame. Emission should be off once it has fired. The bullet should spawn one unit below the cocoon, and the shot sound should be parented to the bullet. The bullet homes on the player, so I wait for hp to drop below 100 and pin it at exactly 90. That catches double hits. I also check the bullet destroyed itself and left a bullet_exp.

Killing the cocoon with 40 damage should remove it in one frame. It should spawn exactly one blood_exp and one pain sound. Exactly three objects should be tagged enemy, all named enemy7, and all within 0.75 on the ground plane of the point half a unit off the cell centre in x and z. The cocoon itself no longer counts, since it is destroyed. The name check relies on the spawn naming crawlers "enemy7" rather than the prefab's clone name, which probably needs a look in the spawn code.

For the roar I aim away from the cocoon's position toward the player's facing, so the crawlers are in the cone. After 45 frames the first crawler should be in "idle" and horizontally unmoved. Its y should be below 0.3, because its own gravity brings it down from the cocoon's height. I then allow up to 600 frames for it to reach "attack" within 1.3 of the player. Firing the attack_event2 clip should take the player to 80, which means a 10 bite, and then attack_end finishes the animation.

Finally, 10 damage kills the crawler in one frame. The enemy1_end body should appear 0.7 above where it died. blood_exp should now total two and coin count two. The last line asserts nothing new was logged as an error. No production code changes are needed unless one of these checks shows a gap.